The V79-to-V55 abbreviation address conversion has two defects in how it copies entries into the destination list. When the start index points at the last slot, nothing is copied even if that slot is editable. When more source entries qualify than there are editable destination slots, the conversion crashes with an out-of-range error. Conversion should fill the last slot and stop cleanly once the editable slots run out, copying no further sources.

Right now the method gates all work on intStartIndex < DestList.Count - 1. The inner loop already runs from intStartIndex to DestList.Count - 1 inclusive, so the guard is off by one: with 10 slots a start of 9 returns 0 and slot 9 is never considered. Changing the guard to intStartIndex < DestList.Count makes it agree with the loop's own bound. A start of 10 or more still skips everything and returns 0. The second problem is in the copy step for Modified and Deleted sources that pass IsEnableSendMode. It indexes intDestIndex[intCount] with no cap, so once the qualifying sources outnumber the collected editable slots, it reads past the array and throws IndexOutOfRangeException.

I am adding intCount < intDestIndexCount to that same condition rather than breaking out of the loop. That keeps the change small and leaves whatever the switch does for other flags as it is. Extra sources are simply not copied. The returned intCount probably still reports the number of slots actually filled, which callers likely use. Tests should cover three cases: a start index equal to Count - 1 with an editable last slot, which should return 1; a start index equal to Count, which should return 0; and more qualifying sources than editable slots, which should fill every slot without throwing. The comments get updated to match.